With anti-aliasing turned on, the game fails to start its graphics device on machines that offer fewer multisample levels than MonoGame requests by default. Under XNA it simply used what the adapter supported. AA should work again on such hardware, using the intended sample count.

Right now the constructor sets PreferMultiSampling from AAQuality and then calls ApplyChanges. With multisampling preferred, MonoGame asks the window for 32 samples before any device exists. On adapters that offer fewer samples, that request fails. XNA would have fallen back to whatever the adapter had. Initialize later sets a sample count of AA_Value (2) when AA is on, so the 32-sample request is never what the game wanted anyway.

The cleanest hook is PreparingDeviceSettings, which runs before the device is created and lets me rewrite the presentation parameters. I only override MultiSampleCount when it is already above zero, so AA-off stays untouched and AA-on asks for AA_Value from the start. I register the handler before ApplyChanges so it covers the first device creation. A test should check two things: with AA on, the device comes up with AA_Value samples on hardware that cannot do 32, and with AA off the count remains zero.